The JSON wrapper models throw NotSupportedException even when used through their base model type. For example, a TlsCrl wrapper throws when base equality or hashing reads CrlType. They should work normally as their base type and throw only when the property is accessed on the wrapper type itself.

Right now CrlType on this wrapper is declared as an override of a virtual base property. Virtual dispatch therefore sends every read or write to the throwing accessor, even when the caller holds a TlsCrl reference. The existing comment says this outright, including base Equals and GetHashCode. That breaks putting the wrapper in collections, comparing it, or handing it to generic code that reads base properties. The same file already hides its other properties with new, and they throw only when reached through the wrapper type. So the fix is to declare CrlType with new instead of override, which makes it consistent with its siblings. I also drop the comment, because it would now be wrong.

I could instead guard the base equality and hash code, or make the base members non-virtual. But the base models are probably shared, and many wrappers have this same pattern. I apply the same switch to the other wrappers with Status, ResourceType, OverallStatus, Key, Type, NetworkStack and Severity. After the switch, reading the property through the base type returns the base's own value, which is probably unset since the wrapper only carries the JSON string. That needs a look wherever serialization goes through the base type. Tests should cast a wrapper to its base, then read the property and call Equals and GetHashCode without an exception. They should also confirm that accessing the property directly on the wrapper type still throws.